The dialogs in ZaldeRix.PixIp.Dialogs still carry leftover using directives for namespaces they no longer need, such as ZaldeRix.PixIp.Filters and ZaldeRix.View. One dialog also qualifies PreviewState awkwardly. The dialog sources should be tidy and depend only on what they actually use.

In this dialog the setup code sets Expanded from m_PreviewState. It then sets buttonPreview.Visible by comparing m_PreviewState against WinControls.PreviewState.DoNotShowPreview. That is a partial qualification, even though ZaldeRix.WinControls is already imported and the lines just above use bare PreviewState. The file also imports ZaldeRix.PixIp.Filters. Nothing visible here appears to use it, but I still need to confirm the rest of the file doesn't rely on it. I'll drop that using and write the bare PreviewState.DoNotShowPreview, which matches the neighbouring comparisons and makes the visibility check read the same as the Expanded check.

The same cleanup applies to sibling files. Their ZaldeRix.View and ZaldeRix.View.Properties imports are probably dead: DeskewForm's designer partial and a couple of others. I'll remove them there too. The bare PreviewState must still resolve to the WinControls type once Filters is gone, so a clean build is the real check. Behaviour should not change, so no new test is needed. Existing preview-button visibility tests, if any, should still pass.